A Modbus ventilation made in the editor (Inputs & others, new TDS15301, with a ventilation picked in the device dialog and a second engine added) should still list both engines as ventilation system functions after Save and reopen. Several interface and sensor constants that the forms use carry numbers that no part of the program builds. Fans, Modbus entries and ventilation air-quality sensors should each map to the kind the program actually creates.

In the interface enum, FAN is 126, and MODBUS, MODBUS_DEVICE and ModBusconnection are 168, 169 and 172. These numbers don't line up with what the code does. FormInputDef adds Modbus components and casts the MODBUS entry to ModBusInterface, and GetOrCreateModbusDevice casts the module it makes the same way. But a ModBusInterface is only built for kind 68, which is TDS15301. With values like 168 the device lookup and the cast probably miss or fail, so the engines added in the editor are lost. FAN has the same problem: its fans (VentFncs) and picture belong to CEILING_FAN. In the sensor enum, Heating_Cooling_Status is 143, but DoipTableManager.CreateSensor(byte, ...) only makes the ventilation engines' air-quality sensors. That value has to be AIR_QUALITY_INDICATOR.

I'll alias each constant to the member the code actually builds, not pick new literal numbers. An alias follows the real kind if it ever moves, and a short comment next to each one records which caller depends on it. Aliasing three Modbus names to one value means switch statements over this enum may now hit duplicate case labels, so I still need to check them. The function enum gets the same kind of fix (CEILINGFAN, F_MYFUNC_UP_DOWN, Lightsensor, SENS). Tests should cover two things. First, the editor flow keeps "VNT 01" and "VNT 02" as VENTILATION_SYS rows after Save and reopen. Second, editing a Modbus ventilation engine leaves its function selector locked and gives the new name to the ventilation.